The online-payment services each refer to the barcode pay types, payment statuses and order-loading modes by their own names. One service says WxScan and PayCanceled, another says weixin and Pay_Close, a third says WxNative, AliPay or New. Because of this the services no longer agree with the shared enum definitions and do not build. Bring this service in line with the single set of names that the other payment services use, so all of them compile. Stored status and platform values, barcode recognition, polling and booking must behave as before.

This service handles WeChat, Alipay and UnionPay barcode payments. It picks a payment pattern by PayType, with type 128 and ThirdPaymentType 2, 1 or 12. It polls unresolved payments and books them, it cancels them, and GetWxBarcode maps a scanned code to a pay type. Today it uses BarcodePayType.WxScan, AliScan and UnionScan. For statuses it uses PayStatus.PayOut, PayCancelError, PayError, PayCanceled and PayWaiting, and it loads settlements with LoadROMDataType.Full. The sibling services use other spellings for the same ideas, such as weixin/alipay/unionqr, WxNative/AlipayNative, AliPay/WxPay, and Pay_NotYetPay/Pay_Close/New/Waiting. They are being moved to one shared vocabulary, so this file has to follow.

I want a single canonical name per concept. The pay types become WxBarcodePay, AliBarcodePay and UnionPayBarcodePay. The statuses become PayStart, Paying, PayFail, PayCancel and CancelError, and the load mode becomes FromROM. I could instead keep the old names as obsolete aliases on the enums. That would keep several names for each value and the same confusion that caused the drift, so I would rather rename every call site.

The mapping needs care because some old names differ in meaning as well as spelling. On a clean cancel the record is now set to PayCancel instead of PayOut. A failed cancel sets CancelError. An unknown query result sets PayFail. Every place that used PayCanceled, including the retry limits (100 and above, and above 50), SureUnPaid, and the "订单状态已发生变化" handler, becomes PayCancel. In the re-read guard before booking, PayWaiting/PayError/PayCanceled become Paying/PayFail/PayCancel, so the same three states still allow booking. One thing to check: the recharge service maps its cancel-error branch to PayFail rather than CancelError. I need to confirm whether the two services are meant to use the same value there.

The edge cases depend on integer values more than on names. PayPlatform is compared with (int)BarcodePayType.X, and another service writes PayPlatform as 1, 2 or 12. Matching probably depends on the renamed members keeping those numbers, so I need to check the enum definitions. PayStatus is stored as an int and compared that way, so existing rows must keep their meaning. GetWxBarcode still returns 0 when no pattern matches, and the PadApi caller now compares that to BarcodePayType.None. None therefore has to be 0. The poller keeps its shape: Ali and WeChat are an if/else-if, UnionPay is a separate if, and other platforms leave newPayment null.

Besides the enum definitions, other code needs the same update: the recharge and member payment services, the PadApi settle service, and LoadPayingOnlinePayInfo and OnlinePayFactory.CreatOnlinePay where they switch on pay type. PadApi also replaces LoadFromOrder/Lazy with FromROM/FromCache and PreConsumptionStatus.None with PreSubmit. I need to confirm FromROM loads what Full used to load here. Any remaining old names elsewhere will show up as build errors, which makes the sweep easy to finish.

Tests should pin down a few things. GetWxBarcode should map a code matching ^1[0-9]\d{16,22}$ to WxBarcodePay, ^(2[5-9]|30)\d{14,22}$ to AliBarcodePay, ^(62)\d{17}$ to UnionPayBarcodePay, and anything else to None. The booking guard should proceed only for Paying, PayFail, PayCancel or a missing row. Cancel should write PayCancel or CancelError depending on cancelError. The pay_type reported upstream should stay 2 for WeChat, 1 for Alipay and 3 otherwise. A check that the PayStatus and BarcodePayType integers equal the values stored before would catch the riskiest mistake.